When the shadowed folder itself is renamed in Vault, for example $/src becoming $/src2, the shadow scan treats it like any renamed subfolder and queues a rename of the local shadow directory. That local directory was set explicitly and should stay where it is. Only renames of folders inside the shadowed tree should move directories.

In the renamed case of ScanForDeletionsAndNewEmptyFolders, the code adds a folder rename whenever strFolderWorkingFolder is non-empty. It then pairs the old path with the new name in listFolderRenames. For the root of a shadow mapping, strFolderWorkingFolder is the configured working folder, so the rename goes through and the shadow directory gets renamed. That directory is a path someone gave us, not one derived from the Vault name, so it should not follow the rename.

The signal I can use is strTreeCacheWorkingFolder, which is probably the working folder of the parent in the old tree cache. When the parent is not shadowed it is empty, and that marks the folder as the top of a shadow. So I'll require both strings to be non-empty before recording the rename, and add a comment explaining why. Nested renames still have a shadowed parent, so they behave as before. I haven't checked how the folder's files are handled after this skip. The test I need builds $/src mapped to a shadow path, sends a delta where src is renamed to src2, and asserts that listFolderRenames stays empty.